The character controller and two menu scripts carry clutter that makes them harder to read: a no-op "+0" in the turning maths, an empty if-branch whose real logic sits in the else, a jump flag that is set but apparently never used, and throwaway touch-count locals in the menus. I want this noise gone so the input and movement code reads plainly. Turning, jumping, gravity handling and menu touches must behave exactly as they do now.

In CharacterControl, the turning code for rotateLeft and rotateRight clamps the y Euler angle to 90..270 while stepping it by Time.deltaTime*1000. Both expressions end in "+0", which adds nothing. Dropping it keeps the speed, the clamp and the end checks (>= 270, and <= 90.01f) the same. Further down there is an empty block for "left || right" with all the work in the else. I will flip this into a single "!left && !right" condition. By De Morgan it runs in exactly the same cases, so the collisionFlags and reverseGravity handling inside runs exactly as before.

In the jump branch, "jump = true" is set right next to "jumping = true". As far as I can tell only jumping matters later, so jump looks like a leftover. This is the one edit that could change behaviour. Before removing the assignment I still need to search the whole class, and anything that reads a field of this component, for other reads of jump. If something does read it, the line stays.

The menu scripts are similar. In MenuButton, "int f = Input.touchCount" is never used, because the test already reads Input.touchCount directly. In MenuLevelComplete, f is used only once, so I will test Input.touchCount inline. That is probably equivalent, since the touch count should not change within one Update. Checks should confirm a half turn still takes the same time and stops at 90 and 270, jumps and the reverse-gravity ceiling case behave as before, and menu buttons still respond to the latest touch.